The game test class is full of references to job numbers: "J11..J19" in its summary, and comments that begin "J12:", "J15 rule:" or "J12 + J17:". Someone reading the tests cannot look these numbers up, so they add noise and make the plain description after them harder to read. The comments should open directly with the behaviour they describe. What each comment says about the rule, and every test, stays exactly as it is. The menu tests should be cleaned up the same way, so both test files read alike.

Each test in GameTests has a short comment above it. The comment opens with a job reference and then describes the behaviour the test checks. Some open with a bare number, like "J11:" on MatchmakingStartsGameAtThreePlayers. Some use "J12 rule:" for the variations. A few combine two, like "J12 + J15 rules:" on DrawerScoresPerGuesserWithHints and "J12 + J17:" on GameEndShowsRanking. The class summary also says "jobs J11..J19". One comment has a reference in the middle: RightGuessScoresAndIsMasked ends with "(and, J13, cannot draw)".

These references point into some planning scheme that a reader of the tests has no way to follow. The descriptions after them already say what each test is about, so the prefixes tell the reader nothing. In the same change I am doing the matching cleanup in MenuTests, where "(jobs J1 to J10)" and the "J1"…"J6" markers go away. Both files should end up in the same style.

One option is to keep the distinction between a main scenario and a "rule" variant, writing "Rule: …" for instance. The [Fact] and [Theory] attributes already show most of that split, and the comments read fine without it. So I will simply drop each prefix and capitalise the first word of what is left. "The creator waits for 3 players…" becomes the start of that comment. The lag comment becomes "Over 800 ms ping…", and the vote comment becomes "The master skips the turn at 1 of 2…".

There are a few edge cases in the wording. On the endGame theory, the text after the prefix starts with the identifier endGame. I will leave it lowercase, because capitalising it would misname the method. In RightGuessScoresAndIsMasked the reference sits inside a parenthesis, so it becomes "(and cannot draw)" and the rest of that sentence stays as written. On GameEndShowsRanking only the first line of the two-line comment carries a prefix. The second line, "A hint counts only in its own turn.", stays unchanged. In MenuTests some comments were nothing but a job number, like "// J1" or "// J2". Those lines disappear entirely rather than turning into empty comments.

Nothing outside comments changes. Test names, the [InlineData] values, the asserted strings and the TestBase helpers all stay as they are. So the suite should build and behave exactly as before. The numbers in the comments must be kept exactly: 91 s, the last 15 s and last 5 s, 800 ms and 5 s, "10 - i - hints", the hint counts per word length, and the vote thresholds. They describe rules the tests check. Changing the wording around them must not alter them.

No new test is needed, since no behaviour changes. The check is that the existing GameTests and MenuTests still compile and pass unchanged. A search of both files for "J" followed by a digit should find nothing left in comments or summaries.